When the central database is down, the kiosk looks people up in its local copies and should count consumptions still waiting in the pending file. The lookup names that file with different letter case than the rest of the kiosk, so on a case-sensitive folder pending consumptions can go uncounted.

Right now the local lookup checks for DirectoryPath & "\consumos.txt" with File.Exists. If the file is found, it reads each line, splits it on ";" and compares field 0 with result.idPersona. The comment says every line for the person counts, whatever day it was recorded. The rest of the kiosk probably writes and uploads the pending file as "Consumos.txt", and the new tests build that name with Path.Combine. On a case-insensitive folder both names reach the same file. On a case-sensitive folder, File.Exists returns false, and Consumidos and UltimoConsumo quietly keep their initial values.

The fix is to use the same name, Consumos.txt, everywhere. A case-insensitive directory search would be heavier and would only hide the mismatch. I still need to check that the writer and fSincronizarDatos use exactly this casing.

A test should write Consumos.txt with two lines for person 1 and one line for person 2. It should then look up card 0000012345 and expect Consumidos to be 2 and UltimoConsumo to come from person 1's last line. An unknown card should give idPersona -1.